Two spots in the front-office code use throwaway local names that tell a reader nothing. One is a variable holding a double-quote character, used many times to build the SQL expression that flattens the guest list into the "TumMisafiler" column. The other, in onbParamOku, holds the front-office start-date parameter record. Anyone maintaining the query or the parameter loading has to work out what each one holds. Please give them names that say what they are, with no change in behaviour. The generated SQL text and the way OnbDate is set must stay exactly the same.

In the column-building method, `gg` holds the character '"'. It is concatenated four times into the nested REPLACE expression that strips the `{"` and `"}` wrappers from the output of getrezmusteriler and swaps each `","` for the `mgt` separator. The comment above that line already explains the intent, but `gg` hides the fact that these pieces are quote characters, so the string is hard to read. In onbParamOku, `vv` holds the first non-deleted OnbParam record whose Parametre is OnbParamTip.OnbaslangicTarihi. It falls back to 1900-01-01 when the record is null and otherwise converts Deger to OnbDate. The very next lookup there already uses a descriptive name, `referansNereden`, so `vv` stands out.

I'm renaming `gg` to `tirnak`, the Turkish word for quote, to match the Turkish naming used across the file. I'm renaming `vv` to `onbaslangicTarihi` after the parameter it reads. I considered swapping the character variable for inline `\"` escapes in the SQL string. That would change far more characters in an already dense line and make it easier to break the generated SQL, so a plain rename is the lower-risk choice. Both variables are locals, so only the uses inside each method need updating: all four occurrences in the REPLACE line, plus the null check and the Convert.ToDateTime call. I'll still do a quick search for the old names in case I missed a use in that method body.

Behaviour does not change. The SQL string should come out byte-for-byte identical. A test or a quick debug comparison of the generated "TumMisafiler" column text before and after would confirm that. For onbParamOku, OnbDate should still be 1900-01-01 when the parameter is missing and the parsed Deger when it is present.